The order entry panel has three problems. It falls back to the Standard template even when that template is not allowed. A failure reading the base Properties leaves nothing to work with. Subscribers also get no notice when the symbol changes to a non-empty value. All three should behave predictably.

In the fallback branch, the panel always calls SetTemplate with OrderEntryTemplatesID.Standard. That ignores AllowedTemplates, so a restricted setup can end up showing a template it does not permit. I want to keep Standard when AllowedTemplates contains it and otherwise take AllowedTemplates[0]. That assumes the list is never empty, and I still need to check that assumption against how AllowedTemplates gets filled. In the Properties getter, an exception from base.Properties is swallowed and list stays at whatever it held before. I'll assign a fresh ArrayList in the catch so the code after it runs on an empty collection.

The symbol-change handler returns early on an empty value and otherwise goes straight to the composite-panel logic. No listener is told what the new symbol is. I'll raise SymbolChangeChanged with newVal right after the empty check, guarded by a null test, so it never fires for empty input. Tests should cover three things. First, the fallback picks the first allowed template when Standard is excluded. Second, a throwing base.Properties still yields a usable list. Third, the event fires once for a non-empty symbol and never for an empty one.